The bullet-spawning code has naming and clutter problems. A `float` local is named `iRand`, and the `i` prefix in this codebase means an integer. It holds both random offsets and fixed direction multipliers such as ±1.5 and ±2.0. The method also declares a `Bullet B` that is only used to copy each loop item before setting `BulletLife = 0`. This makes the long switch harder to read and invites mistakes. I want the locals to follow the project's prefix convention and the redundant temporary to go away, with every bullet behaving exactly as it does now.

The method is a large switch over bullet types, split by `bUserBullet`. It declares its locals at the top: `move`, `bShoot`, `iNum`, a `Bullet B`, and a `float iRand`. In the enemy cases, `iRand` gets a random value, `(Global.random.Next(500) - 250) / 1000.0f`, in the bounce-lazer case. In the Keytar 3, Rey 3, Rey 4 and Mio 3 cases it gets a signed direction multiplier picked by `iDirection` against `CharacterBody.DIRECTION_RIGHT`, or a random-scaled value. It is always a float, so the `i` prefix is wrong. Elsewhere in the project the prefixes track type: `iDirection`, `iElementType` and `v2Location`.

`B` only appears in the user-special cases 14 (Mime call in bit), 15 (LCD gears) and 20 (Bit call in). Each one loops over `bulletsUserSpecial`, copies the item into `B`, and then sets `B.BulletLife = 0`. `Bullet` is probably a class, since the assignment through `B` is meant to affect the list element. If so, writing `item.BulletLife = 0` directly is the same operation without the alias. If `Bullet` were a struct, the foreach variable would be read-only and assigning through it would not compile. That means the existing pattern already relies on reference semantics, so dropping `B` changes nothing. Setting a property on the iteration variable does not modify the collection, so the foreach stays valid.

For `iRand` I'll rename it to `fRand` and keep its type and its single shared declaration. One option is to split it into two variables, one for random offsets and one for direction multipliers, since the name is misleading in the Keytar and Rey cases. But that widens the change, and the other files in this cleanup do plain renames to meaningful names, such as `iSet` to `iRand`, `something` to `iPosAlongPlat`, and `x` to `iDir`. The smallest honest fix is the prefix correction, so I'll stop there.

There are some edge cases to watch in a rename across such a long switch. Every use must be caught, including the compound `+=` and `-=` in Mio 3 and the multiplications such as `fRand * 1.15f` and `fRand * 0.05f`. No literal should change. The name `iRand` is used as an int in another file after this cleanup, so keeping `iRand` here as a float would make the convention inconsistent across the codebase. Once `B` is gone, the compiler will flag any reference I missed, because nothing is left to fall back on. `iNum` and `bShoot` stay as they are.

Nothing outside this method depends on these locals, so no callers need changes. `AddBullets` keeps its signature; the call sites in the other files only rename or drop their own locals or pass `v2Dir` directly.

Since there is no behaviour change, a test should pin down equivalence. Calling the special cases 14, 15 and 20 with existing entries in `bulletsUserSpecial` should still set each old entry's `BulletLife` to 0 before the new orbit bullet is added. For the Keytar 3 and Rey 3/4 cases, the spawned `BulletBounce` velocities should match the same multipliers for each facing direction. Where randomness is involved, seeding `Global.random` lets me compare the resulting `move` vectors exactly.